Several methods in this file use local and parameter names that say the wrong thing, which makes the throwing, breaking and drawing logic hard to follow and easy to misuse. The value passed when throwing a piece onto the grill is called a duration in one method and a variety in the next, though it actually raises the arc's apex. A timestamp is called a duration, ring radii are called axis, amplitude and key, and raycast hits, layer indices and draw lists have cryptic names. Please give them names that match their meaning, with no change in behaviour.

This is a readability fix with no intended behaviour change. The worst case is the throw onto the grill. `IzgarayaAt` takes a float called `sure`, which reads as a duration, and passes it unchanged to `AtisHizi`, where the same value is called `cesit`. `AtisHizi` uses it only in `Mathf.Clamp01(cesit - 0.5f) * 0.9f`, which adds up to 0.9 to the apex height `tepe`. The comment above that line already calls it the third argument that adds height between 0.5 and 1.5. So it is a height factor, not a time and not a variety. I am naming it `yukseklik` in both methods so the value keeps one name from caller to use.

The breaking method has the same problem. `sure` holds `Time.time`, which is the current time, not a length of time, so it becomes `simdi`. The four radii `dr`, `eksen`, `amp` and `tus` are really nested rings. The first two go to `yigin.Kopar`, and the later ones become the `r0` and `r1` of the delayed `Dalga` entries at 0.16 s and 0.34 s. Calling them `halka0` to `halka3` shows that order, and the comment describing the second and third rings has to use the new names too. `qk` holds the result of `yigin.KatmanAt`, so `katman` says what it is.

The smaller renames follow the same idea. The raycast loop variable `hh` becomes `isabet`, a hit. In the info builder, `w` is an entry of `yigin.katman[k].cesit[c]`, so `cs` ties it to that array. In `Ciz`, `llist` becomes `liste`. I considered leaving the short names and only adding comments, but the names are the problem, and comments next to a misleading name tend to drift. Renaming within each method keeps the change local and easy to review.

Some edge cases need a check before I rename. Renaming a public parameter in C# breaks any caller that passes it by name, such as `sure:` for `IzgarayaAt`. Positional callers are unaffected, but I still need to search for named-argument uses. A new local called `katman`, `simdi`, `liste` or `cs` would hide a class field with the same name, so I need to confirm none exists in this class. `yigin.katman` is always accessed through `yigin`, so it does not clash. In `Ciz`, the foreach variable and the later `out var liste` are in separate scopes, the same as they were with `llist`, so reusing the name compiles. The `dalgalar` entries are still created only for `alet` 0, 1 and 2, and the third ring is still skipped for `alet` 0.

Other files in the same pass get similar cleanups. In the arm code, `solBas1` and `solOrta1` become `solIsaret1` and `solSerce1` to match the `LeftHandIndex1` and `LeftHandPinky1` bones they look up, and a finger-curl local goes from `eksen` to `eklem`. In the spawner, the flag parameter of `Dogur` becomes `hedefVar`, since it is a boolean. None of these touch this file's public surface apart from the `IzgarayaAt` parameter name.

Since nothing should behave differently, a test should pin down current outputs. It should check that `AtisHizi` returns the same velocity for the same start point, target and height factor, including values below 0.5 and above 1.5 where the clamp applies. It should check that breaking produces the same `Kopar` call and the same `Dalga` radii, counts and times for each `alet`. The belt raycast should still choose the highest hit whose `Tur` is 2, and the instanced draw lists should contain the same matrices.